The first-login and first-win feeds are never posted during real play. Logging in does not share the "I am playing Blackjack!" feed, and winning a round does not send the first-win invite, so these social posts only go out when something calls them directly. The first-login feed should go out once per device, after a login completes, through the platform the player signed in with. The first-win feed should go out when the player's own seat wins a round. Both matter for bringing in new players.

Today the test reaches these feeds only by calling BJGameFeedData.sendFirstLoginFeed and sendFirstWinFeed by hand, after setting the nickname and UserData.loginType itself. That proves the feed contents but not that the game ever sends them. The login path and the round-settlement path probably never call them; I still need to check for other callers. I will hook the login feed into UserData.handleServerXML, after readRanks. By then the login is complete and its type is known, so the feed is routed to the right platform. Sending it when FacebookPlugin.login is pressed would be too early, because the server settings and the player have not arrived yet.

The win feed belongs in BJGameSceneManager's settlement loop, after the isSelf check, and only when L(p, "win") > 0. A push or a loss must not trigger it, and neither must another seat's result. The "once" rules stay inside BJGameFeedData, so repeated logins still post a single feed.

The test should then log in for real through FacebookPlugin.login twice. Each time it resets the frame loop, rebuilds the scene and waits for the Canvas to go away. It then asserts that exactly one Facebook send-feed call went out. The feed name is built from the nickname the server supplies, not one the test sets. The once-per-device flag is probably kept on disk, so each test needs its own temporary data folder, deleted on dispose, or state would leak between tests. The QQ first-win check moves into the insurance/split round test. There it sets the QQ login type, clears the recorded calls, and checks the single invite's description against FEED_WIN_FIRST_content.